HexStringToSpan quietly accepts malformed hex. Input like "0A1G" or an odd-length string such as "0A1" does not throw, and the caller gets a partly filled or wrong buffer. Bad hex text should fail clearly with a FormatException so mistakes are not silently carried forward.

Right now HexStringToSpan checks for blank input and for a destination that is too small, then calls Convert.FromHexString(str, destination, out _, out _) and throws away the result. That span-based overload reports problems through its OperationStatus return value rather than throwing. So an invalid character or a trailing half byte leaves the destination partly written, and the method carries on, possibly even reversing that partial data. The fix is to check the returned status and throw a FormatException when it is not OperationStatus.Done. The message says the text is not hex made of whole bytes, which covers both invalid characters and odd length. I need a using for System.Buffers to get OperationStatus.

I considered calling the throwing string overload and copying the result, but that allocates and would need a different size check. Testing the status keeps the existing path unchanged. The size check runs first, so a too-small destination still throws ArgumentException. Only bad-content or odd-length input that fits the destination reaches the new throw.

Tests should pin down FormatException for "0A1G" and for "0A1", both with a 2-byte destination. The existing ArgumentException cases should keep passing.